The handler cache lookup for a client reads the shared dictionary without actually taking the busy flag, so it can run while another thread is modifying the cache. That can corrupt the lookup or throw under concurrency. Cache reads need to be properly guarded, and the flag must be released on every path.

Right now the default branch calls Interlocked.CompareExchange on HandlerCache.atom_object with comparand -1 and value 0. That never changes the flag, so it only peeks at it. If the flag is 1 the code falls back to _GetHostedEngine. Otherwise it calls cache.TryGetValue with no ownership at all, so a writer can take the flag right after the peek and mutate the dictionary during the read. I'll change the peek into a real acquire: compare 0 and set 1, and bypass the cache whenever the old value is 1. The TryGetValue goes in a try/finally that resets the flag to 0, so an exception can't leave the cache locked for good. Only the read runs under the flag; the result is kept in a local and checked afterward, and a null handler still counts as a miss.

I'm keeping the non-blocking bypass rather than using a lock, so a busy cache still costs a full match and never a wait. The writers that insert into the cache probably have to follow the same 0→1→0 protocol, and they need a look to confirm it. A test should check that the flag is back to 0 after both a hit and a miss, and that a lookup while the flag is 1 takes the full-match path.